CBControlCollection cannot be built around a native pointer that already exists, and it has no working way to free the native object it wraps. Callers need to wrap an existing pointer, owned or borrowed, and have disposal free it exactly once, and only when the wrapper owns it.

The class keeps a native pointer and a protected __ownsNativeInstance flag. Dispose calls GC.SuppressFinalize, and its comment says Dispose and the finalizer both rely on ExplicitlyDeallocate, but the class provides neither that method nor a constructor that takes a native pointer. I will add two constructors. One sets NativePtr and the ownership flag. The other takes only the pointer and defaults to not owning it, so borrowed pointers are never freed by accident.

ExplicitlyDeallocate frees only when the wrapper owns the object and NativePtr is non-null. It copies the pointer, clears NativePtr, then calls Module1.delete with sizeof(CBControlCollection). GC.SuppressFinalize only stops the finalizer after Dispose. Clearing the pointer before the delete also makes repeated Dispose calls a no-op, and that covers a null pointer too. The sibling wrappers need the same constructors and release method. Tests should check that a borrowed wrapper never deletes, that an owned one deletes exactly once and leaves NativePtr null, and that a second Dispose is harmless.